The level-selection screen subscribes its button listeners in a wordy way. It wraps every handler in an explicit delegate construction, and it imports the System namespace only so that construction will compile. The other screens read the same way. The aim is to tidy this start-up wiring into the plain, idiomatic form and drop the import it no longer needs, so that it is easier to read and matches the cleanup across the other scripts. Behaviour must not change: the back, select and both arrow buttons still get their down and up handlers, in the same order.

In its setup method, SelectLevel sets animation speed, finds the AudioScript on "HudCamera" and starts the music. It then subscribes eight handlers to the DialogButton events on BackButton, SelectButton, ArrowRight and Arrowleft. Each one is written as new Action<GameObject>(this.X). That explicit construction is the only reason the file has using System; at the top, as far as I can tell. Nothing is broken. The code is just noisy, and it reads differently from the tidier form I'm moving the other scripts to.

C# method-group conversion lets me write += this.BackButtonClickListener directly. The compiler infers the delegate from the event's type, so it builds the same delegate and the subscription behaves identically. I'm keeping the subscriptions in place, one per line and in the same order, rather than folding them into a helper that loops over buttons. A helper would hide which listener goes with which event, and it would make this file differ from OkButton, MainScript and ManSelection, which get the same treatment. After the rewrite nothing here should reference System, so I'll drop the import. Any other use in the rest of the file (for example Math, or another System type) probably doesn't exist, but I still need to check the whole file before deleting the line, because a leftover reference would break compilation.

There is no runtime behaviour to pin down beyond what already happens. The test is mainly that the project compiles without the import. After that, on the level-select screen, touching down on each button should still play the click, and touching up should still go back, select, or move left and right. The listener method signatures must still match the event's GameObject parameter, or the method-group conversion will fail to compile.